The test that checks the main window opens filled by its toolStripContainer keeps two captures of the same thing: the form's ClientSize and its ClientRectangle. The duplication makes the test harder to read and leaves room for the two to drift apart. It should capture the client area once and check both the size and the container bounds against that one snapshot, with no change in what it verifies.

Inside the UI thread, the test stores form.ClientSize in clientSize and form.ClientRectangle in client, one right after the other. After joining the thread it compares expected with clientSize and then client with the container's Bounds. ClientRectangle is the client area with ClientSize as its size, so clientSize adds nothing. The only gain from keeping it would be a separate moment of capture, and the two assignments sit next to each other on the same thread, so that gain does not exist.

I will drop the clientSize local and its assignment, keep expected alone in that declaration, and assert expected against client.Size. The size check then reads from the same captured rectangle as the container comparison, so both assertions describe one snapshot of the form. The font-scaled calculation of expected and the screen-centering checks on outer stay as they are. The test should still pin down the same two facts: the client area matches the 1366x652 designer size after AutoScaleMode.Font scaling, and the toolStripContainer exactly fills that area.